Reminders to send in results can only go to every player at once through the ESP menu. Organisers want to remind just the player selected in the list, so that one slow player gets nudged without mailing everyone else again.

Right now this round test gathers Ann and Bob and deals. It clicks the all-players ESP reminder and expects mail to both. It then has each player send and checks the sends, and only then moves on to listing three of a kind and lost tokens. The only reminder path the test touches goes to everyone. What's missing is a per-player reminder that acts on the player selected in ListView1.

I am adding an ESP menu command that reminds only the selected row. I am keeping it separate from the existing all-players item, so that item's behaviour stays as it is. In the test, I build the scored state with the Scored() helper, which probably leaves the same two players with results in. Then I select item 0 and click ESPPlayerToSendInResultsToolStripMenuItem. The test must pin down that the mail file holds exactly "ESP Mail to Ann", and not Bob. The ESPDelay setting and the comment about no timer closing the window still apply, now to a single reminder window. The rest of the flow continues unchanged. I still need to check what the command does when nothing is selected, and whether it should act when several rows are selected.